The design tests for the minimal wall cover only the ACI 318-14 engine, and only the plates. The ACI 318-11 and ACI 318-02 engines get no check on the same wall, and no test includes a stiffener. So the stiffener design path, and whether its results survive being written to a results file and read back, is untested for every code. I want the minimal-wall checks to run against all three ACI codes, plus a wall with an edge column whose steel is shown to meet the minimum and to reload unchanged.

Today the test class builds one engine model: 30 nodes on a 6 by 5 grid, 20 plates, the six base nodes fixed, and a pressure in case A. It passes that model to AnalysisSolver with setNumberOfStiffeners(0). The design side is built in CreateAci14Engine, which returns a DesignAnalysis.AciDesign directly. SetDesignInputs and DesignPlate both take that concrete type. The two tests, the base-element steel check and the write/load round trip, are plain facts bound to ACI14. The other two facades and the stiffener inputs are never touched.

The aim is to run the same assertions against the ACI14, ACI11 and ACI02 engines. That needs one type the helpers can accept for all three. The comment on CreateAci14Engine already names the right one: EngineFactory.CreateDesignEngine returns each facade with IWallDesignEngine added. The obvious move is to call the factory. I can't yet, because the factory only compiles once every engine it names compiles. Instead I'll mirror what it does inside the test class. I'll add small sealed private subclasses of DesignAnalysis.AciDesign, Analysis.Aci11WallDesignService and Design.AciDesign, each declaring IWallDesignEngine, and a local CreateDesignEngine(DesignCodes) switch that throws ArgumentOutOfRangeException for any other code. When the factory builds, swapping it in is a one-line change. I'll also bring in the namespaces that probably hold the interface and the DesignCodes enum. SetDesignInputs and DesignPlate then take the interface, and the two facts become theories with one InlineData per code.

For the stiffener I'll add an optional flag to SolveMinimalWall and SetDesignInputs, defaulting to false, so the existing tests keep building the same model. With the flag set, the solver gets four members along the free edge at x = 3.0 m. Each member runs from member*NodesPerRow to (member+1)*NodesPerRow, so they chain from base node 6 up to top node 30. The section is 300 x 300 mm and gets its area and inertia values. The design engine gets a matching count of four. Each member is a rectangular section with bars on all four faces, 1 % to 8 % steel and 40 mm covers. The solver and the engine must agree on the stiffener count, or the design will index members the analysis never made. That is why both helpers take the same flag.

The new theory runs the stiffened wall for each code and expects designStatus 1. For the base member I expect a pass status and steel no less than the 1 % minimum, 0.01 x 0.09 m² or 900 mm². I'll allow a 0.999 factor so float rounding doesn't fail the test. I also expect a ratio of at least 0.999 %, the ultimate combination as the governing one, and a shear status of 0. Stating the minimum rather than an exact area keeps the test valid if the base member does pick up more load under one code than I expect.

The round-trip part writes the results to a temp folder, builds a fresh engine of the same code, loads the file, and compares flexure and shear for all four members. The comparison uses exact array equality. It should fail if any stiffener value, combination index or status is lost or rounded between WriteResults and LoadResults. To make that comparison easy I'll add StiffenerFlexure and StiffenerShear helpers. They pack the ref outputs of getDesignStiffFlex and getDesignStiffShear, with the combinations and status cast to float, into one array each. The folder is deleted in a finally block, as the existing round-trip test already does.

Beyond this file, the other facades have to implement the stiffener getters consistently for these tests to pass. That is worth checking per code rather than assuming.